The path nodes on an accessory item are labelled as world-space positions and surface normals, which is misleading wherever they are not world-space values. The nodes should carry plain, neutral position and normal names, so code reading a path does not assume a coordinate space.

Each entry of `nodes` on `AccessoryItemState` is a tuple named `worldPos` and `surfaceNormal`. The path-length sum reads `worldPos` for consecutive pairs. The name promises world space, but the stored values may not always be world space, and nothing in this class enforces it. The length is just distances between consecutive points, so it only needs the points to share one space. Calling the elements `position` and `normal` describes what is stored without claiming more. I am only renaming, not converting coordinates or adding a separate local-space list. That keeps the data and behaviour the same.

Tuple element names exist only at compile time, so the stored values do not change. Every caller that reads `.worldPos` or `.surfaceNormal` stops compiling and needs updating. I still need to search the project for those uses. A test should confirm that the path length is unchanged: 0 for zero or one node, and 5 for three nodes spaced 2 and 3 apart.